The intro-goals tutorial is tracked by bare step numbers 1 through 14, and those numbers are repeated across the home screen, club, contract, challenge, friendly-match, sports-lab and daily-login code. Nobody can tell what `isIntroGoals(6)` or `setIntroGoalsDone(10)` means without finding the home screen's label switch. This is worse where the number and the goal disagree: goal 9 is "Reach Level 8". Each goal should be referred to by a readable name shared across the codebase. Saved progress, arrows, labels and menu focus must behave exactly as they do now.

Right now the home screen uses three switches over the intro-goal step. The first picks the task label for `currDone`. The second, over `persistence.tutorial.introGoalsDone + 1`, turns on the matching guide arrow. The third, over `tutorial.introGoalsDone + 1`, chooses which `HomeScrollMenu.Menu` to focus. All three use raw literals 1 to 14. Other classes call `isIntroGoals` and `setIntroGoalsDone` with those same literals. The only place that maps a number to its meaning is the label switch.

The problem is one of naming, not behaviour. The numbers carry an implicit order and a persisted meaning, and that meaning has to be reconstructed by hand at every call site. The level goals make this clear. Goals 7, 9 and 11 are "Reach Level 7", "Reach Level 8" and "Reach Level 11". So "case 9" beside a level arrow looks like a typo unless you know the table. The existing comment, "levels 7, 9 and 11", mixes up goal numbers and level numbers in the same way.

I'll add one named integer per goal in `UtilTutorial` and use it everywhere the literals appear. The names describe the goal: `INTRO_GOALS_COMPLETE_QUEST`, `INTRO_GOALS_JOIN_CLUB`, `INTRO_GOALS_NEXT_LOGIN` and so on. The level goals are named after the level they require, giving `INTRO_GOALS_LEVEL7`, `INTRO_GOALS_LEVEL8` and `INTRO_GOALS_LEVEL11`. Naming by level means `INTRO_GOALS_LEVEL8` holds 9, so the comment needs rewording to say the level goals (7, 9 and 11) share the level arrow.

The code itself suggests an enum, but I'd rather not use one. `introGoalsDone` is stored as a number and compared as `introGoalsDone + 1`. `isIntroGoals` and `setIntroGoalsDone` take ints. An enum would mean casts at every call and possibly a change to how progress is persisted. These values must also be compile-time `const int`, not `static readonly`, because C# `case` labels require constants. Each value has to equal its current literal exactly, otherwise saved progress for existing players would point at the wrong goal.

The edge cases are mostly about grouping. In the arrow switch, goal 14 still has no arrow, and 7, 9 and 11 still fall through to `guideLevel`. In the focus switch, ACTIVITY stays 1, 2, 7, 8, 9, 11 and 12. OTHERS stays 3 and INVENTORY stays 4. COMPETITION stays 5, 6 and 10. Goals 13 and 14 still fall into `default` with `isDefault = true`. I have to check each fall-through after the swap, because a misplaced name compiles cleanly. The callers elsewhere also need updating:
- `ClubMenuMain` and `ClubMenuSuggest` use the formation and join-club goals.
- `ContractMenuOffer` uses the join-club goal.
- `LotteryAction` uses the sports lab goal.
- `ChallengeRequestHandler` and `ChallengeMenuMain` use the PVP goal.
- `ChallengeMenuChallenge` and `ChallengeMenuMatch` use the quest goal.
- `FriendMenuFormation` uses the friendly-match goal.
- `DailyLoginHelper` uses the next-login goal.

I should also search the project for any remaining literal calls to `isIntroGoals` or `setIntroGoalsDone` and decide whether to convert them too.

A test should pin each constant to its current numeric value from 1 through 14, so a later edit can't silently shift saved progress. It should also check, for every step, that the home screen shows the same label, turns on the same guide arrow and focuses the same menu as before. Particular care goes to the shared level arrow and to steps 13 and 14 landing in the default branch.